Two tests walk the player to the chest and open it for weapon 90, each with its own copy of the key sequence. The shop test's copy relies on fixed frame waits instead of waiting for the chest message. Both tests should share one dependable setup.

Today `WeaponSaleFocusMovesAlongItsButtons` starts with `GameRunner.InField()`, presses right three times and down, then presses Return three times with fixed waits of 30, 20 and 20 frames. `EquippingAWeaponRaisesAttack` does the same walk but presses Return once. It then waits with `Until` for `scr_msg[0] == "scr004_msg3"` and for `scr_msg_put_cnt` to reach `scr_msg_cnt_max`, within 200 frames. It adds `Frames(10)` and closes the message with one more Return. The shop version is the weaker one: if the message takes longer to print, its fixed presses can land at the wrong moment.

I'll move the menu test's sequence, with its assert, into a static `GameRunner.WithTheChestWeapon()` and have both tests call it. The comment about weapon 90 in the first slot (`scr_hensu[1865]`) goes with it. After the helper, the shop test still presses right to reach 7,3 and then sets `scr_hensu[448]`. I need to check that its extra Return was not doing anything the helper no longer does. The menu test's assert that `scr_hensu[1865] & 255` is 0 should still pass unchanged.